The old Receipts viewer, opened from the Receipts button of Accounts > CCMS (Old), needs to be checked end to end against a converted database. A user clicks a receipt or refund in the upper grid, prints it, deletes it, and may print a refund again. Printing must produce exactly the clicked head and must leave it in place. Deleting must remove only that head and record it in the matching deleted table with today's date. Refunds must behave like receipts. Today nothing pins this down, and the print helper in the tests cannot drive a report viewer shown modally.

The shared Printed helper sets PRINTER_FOLDER to a fresh temp folder and clicks the print button. After the click returns, it takes the last open frmReportsViewer, clicks the "Print" item on the crViewer toolstrip and closes the viewer. It then reads the single file under the folder's Default subfolder. This only works if the button shows the viewer modelessly. If the receipts viewer, or any other form, opens the report with ShowDialog, PerformClick does not return until the dialog closes. Nothing in the test closes it, so the helper hangs before it reaches the lines that print.

I don't want to change production code just to suit the test, and which forms show the viewer modally probably varies. The helper should work either way. I'll start a Windows.Forms timer with a 50 ms interval before the click. On each tick it finds every visible frmReportsViewer, clicks Print and closes it. A modal dialog runs its own message loop, so the tick still fires inside it. I take a ToList snapshot because closing forms changes Application.OpenForms during the loop. Filtering on Visible stops the timer from grabbing a viewer that is still being built. After the click I use TestDatabase.Pump and wait until the Default folder exists and holds a file. That covers the modeless case, where the timer only ticks after the click returns. I still need to confirm that Pump has a timeout, so a failure fails the test rather than hanging it. The timer is disposed in the Finally block next to clearing the environment variable. The final Single read still catches a viewer printed twice.

The new test seeds what a converted database holds for week 1810. It adds a Cash payment type in Classifications, receipts 101 and 102, and refund 7. Each head gets its line in Transactions with EntryType Payment or PaymentRefund, and EntryID pointing at the head's ID. A small factory opens frmDataEntryReceiptsViewer with childId, "1810", familyId, 0, 0 and selects the row whose Number matches through the existing Click helper. The window reacts to the grid's Click event, which a real mouse-up raises and the cell click helper probably does not. So I also invoke Control.OnClick through reflection.

For assertions I parse the printed text. I find the "Receipts (1 rows)" line and take the row three lines below it, split on "|" and trimmed. Receipt 101 must print as 101, 5/03/2018, 60, the family names, Cash, 60. The date depends on the culture the tests run under, which the other printed expectations probably already assume. Deleting 102 must remove it from Receipt and leave a DeletedReceipts row with ChgDate equal to Today.

The refund is the part that really needs pinning down. Printing refund 7 must show that refund in the same table shape. Afterwards refund 7 must still be in Refunds, so printing has no side effect on the data. Only the explicit delete may remove it, which must empty Refunds and write DeletedRefunds dated today. The delete of 102 happening first also shows that deleting one head does not disturb another head's print.

Each call opens a fresh viewer rather than reusing one. That matches how a user re-opens it from the button, and it avoids stale grid state after a delete. Whether the viewer's print and delete paths already handle refunds correctly still needs a look. If they don't, they have to change alongside these tests.